The custom combo box exposes per-item heights through an oddly named default indexed property, `My_Items_Height`. The indexed height should be reachable under the standard `ItemHeight` name, next to the control's normal item-height setting. The control's existing behaviour must not change.

Today `MyComboBox` has a default property `My_Items_Height(Index As Short)`. Its getter returns 0 when `x_My_Items_Height` is Nothing or when `Index` is greater than its `UBound`. Otherwise it returns the stored value. The drop-down sizing starts from 3 and adds `x_My_Items_Height(i)` for every item, so each item needs a height set first. I want to rename the property to `ItemHeight`. The base ComboBox already has a non-indexed `ItemHeight`, so I declare the new one `Overloads`. I do not use `Shadows`, because that would hide the base property. Code and designer settings that use plain `ItemHeight` should then still reach the base, while the indexed form selects the per-item version.

The getter assigns to its own name, so those assignments change along with the comment in the sizing loop. Calls through the default indexer, like `combo(i)`, are unaffected. Any caller that names `My_Items_Height` explicitly elsewhere in the project still needs a look and an update. A test should check that indexed read and write still work and that an unset index reads 0. It should also check that plain `ItemHeight` still gets and sets the base control's value.